In the other-section editor, each time the screen is resumed and its data is reloaded, typing in the section name field ends up updating the name and flagging the section as changed several times over, once per past reload. A name edit should be handled once, however often the screen has reloaded, while loading the stored name still must not count as a change.

At the moment the reload callback inside RunOnUiThread sets mOtherSectionNameEd.Text to the loaded mSectionModel.Name and then attaches an anonymous lambda to AfterTextChanged. The lambda copies the text into mSectionModel.Name and sets mAdapter.IsDataChange. Because it is anonymous and nothing ever detaches it, every resume that reloads stacks up another handler, so one keystroke runs all of them. The order keeps the loaded name from raising the change flag only on the first load, since later reloads set the text while earlier handlers are still attached, and it has to hold on every load.

I'll move the handler body into a named private method, OnSectionNameChanged. On each reload I detach it before setting the text and attach it again afterwards. Removing a handler that isn't attached does nothing, so the first load works too, and setting the text still happens with no handler attached. A test should resume and reload several times, edit the name once, and check that the handler runs a single time, and that a reload alone leaves IsDataChange false.